Today the launcher logs "from => to ... done" after a directory copy even when the source folder does not exist or the copy fails. A failure deep inside a subfolder is also lost. The log should say "failed" whenever the copy did not complete, so people can trust it when they diagnose a broken workplace.

The copy step calls CopyDirectory, throws away its bool, and then always writes "done". Only an exception reaching the outer catch gets reported. Inside CopyDirectory the recursive call for each subdirectory also ignores its result, so the top level returns true even when a nested copy returned false. I will keep the result, log "done" or "failed" from it, and have the recursion return false as soon as a subdirectory fails. I am not switching to exceptions, because the method already signals failure through its bool, probably for a missing source, and the caller's catch stays in place for real errors. Stopping early leaves the later subdirectories uncopied. That is acceptable because the line now reads "failed".

The doc comment on SyncCommonFiles describes a defect rather than a contract. I will reword it to say what the method is meant to do: copy the share's files that the workplace lacks, keep files already present, and swallow errors. The body still needs a look to confirm that it keeps going past files that already exist. Tests should cover three cases: a missing source logs "failed", a failing nested folder logs "failed", and a normal copy still logs "done".